In AssetStop, the local holding the position of the requested map in file.maps is called mapIndex, right next to the mapId parameter. The two read alike and are easy to mix up. The name should match the plain naming used in the surrounding code, with no change in behaviour.

AssetStop looks up the position of the map whose id equals mapId in file.maps. If there is none, it appends a "no map" line to the log and stops. Otherwise it calls LoadMap with that position, but only when the current map is null or has a different id. The local is named mapIndex, which sits uncomfortably close to mapId. The call LoadMap(mapIndex, x, y) then reads as if an id is being passed. A short name, index, fits better: the method's only other integer inputs are mapId and the coordinates, so it cannot be confused with anything.

This is purely a naming change. The lambda, the index < 0 check, the log text and the 1.5 s wait all stay exactly as they are. The same tidy-up is going into other files, where names like m70, Cost, gxs/gys and ic/ia are being replaced with descriptive ones. No test can observe a local rename. The existing behaviour around skipping the reload on the same map only needs to keep compiling and working the same.